The sink helper for the resources-with-concurrency-avoidance event interface does not hold the state it needs. It has nothing to keep the connection cookie from advising and nothing to keep the subscriber's handler for each before/after create, delete and modify event. Its forwarding methods and the code that subscribes and unsubscribes rely on that state, so these events cannot be wired up, and the build probably fails. Please give this helper the same per-event handler storage and cookie that the other resource and module sink helpers are getting, so these events reach subscribers again.

Right now the IResourcesWithConcurrencyAvoidanceEvents_SinkHelper class declares that it implements IResourcesWithConcurrencyAvoidanceEvents and carries a doc comment about the forwarding methods, but it has no data members at the top. That comment says each forwarding method reads its handler field once to test it and again to call it. The methods clearly expect one handler field per event. Because this is a partial class, those methods probably live in another part of it and refer to fields by name. With the fields missing, that code cannot resolve them, and the events have nowhere to go.

So the fix is the storage itself. I need an int m_dwCookie for the connection cookie, plus one delegate field per event, typed with that event's own handler delegate. The naming follows the m_<EventName>Delegate pattern, for example m_AfterCreateResourceWithConcurrencyAvoidanceDelegate of type IResourcesWithConcurrencyAvoidanceEvents_AfterCreateResourceWithConcurrencyAvoidanceEventHandler. The event set covers the Before and After stages of Create, Delete and Modify. Each stage has ObjectWith Dictionary, Id, Name, Tags, TimePreferences, UserText and WeekPattern, plus Resource, ResourceWithConcurrencyAvoidance and SchedulableObject. This interface has no Problems, Zone or Size variants like the time-constraints and modules interfaces do, so I must not copy those over.

I'm making them plain public fields, not properties or events. The sibling helpers for IResourcesEvents, IModulesEvents and IResourcesWithTimeConstraintsEvents are getting exactly that shape, and staying consistent keeps the event-provider code uniform across interfaces. The provider is a separate type that sets the cookie after advising and assigns or clears individual handler fields. So the fields need to be visible outside the helper, and public matches what the others do. Wrapping them in properties would add nothing the forwarding methods use, and the names would differ from the siblings.

The main risk is a name or type mismatch. Every field name must match what the forwarding methods and the provider reference. Every delegate type must carry this interface's prefix and not, say, IResourcesEvents_. The compiler catches a wrong type on assignment, but a missed event only shows up if something references it. The fields start out null, and that is what the forwarding methods' null test relies on. The cookie starts at zero until advising sets it. Whether zero is treated anywhere as "not connected" still needs a look in the provider.

The double-read described in the doc comment is a separate concern. Adding the fields neither fixes nor worsens it, but the forwarding methods deserve a look for reading each field into a local once before calling. Beyond this file, I still need to confirm that the handler delegate types all exist with these exact names. I also need to check that the provider type for this interface uses m_dwCookie and these field names the same way the sibling providers do.

For tests, building the project is the first gate, since missing fields would fail compilation. Past that, I want a test that subscribes a handler through the provider for a couple of representative events. One should be from the resource family, such as BeforeDeleteResourceWithConcurrencyAvoidance, and one from the object family, such as AfterModifyObjectWithTags. The test calls the matching interface method on the sink and checks that the handler runs with the arguments passed. It then unsubscribes and checks that the field is null again and that no call reaches the handler. A reflection check that every event on the interface has a same-named delegate field of the matching type would catch any omission cheaply.